The session test helper needs to keep working as team and formation screen tests are added. Today its bare `Debug` reference can become ambiguous once other namespaces are in scope. Each test user's password is also derived from its id. Every test user should share one fixed password so login tests stay simple and consistent.

Today the reset code calls `Debug.exceptions.Clear()` with an unqualified name. As more test code and game types come into the build, `Debug` can probably resolve to more than one type, such as System.Diagnostics or a project class. Writing `UnityEngine.Debug` fixes the target no matter which usings a file pulls in. I prefer that to adding an alias, because the call site then says what it means. I still need to look at why the ambiguity arises.

`NewUser` joins with "pw" + id, and the login helper types "type lbPw pw" + id, so the two have to stay in step. A single literal, "secret", removes that coupling. It probably also avoids trouble if the client limits password length or characters for longer ids such as the new team test users. The login tests that typed "pwhenry", "pwiris" and "pwjack" must switch to "secret". The wrong-password case with "wrong" still has to fail. A test should show that a new user logs in with "secret".